Under Mono, the main window cannot set up its menu image list. That list's image stream resource comes out empty, so assigning key names to the three menu icons fails. The form needs to open and build its menu on Mono, as the new UI tests require. Until proper icons exist, blank icons are acceptable.

Right now the designer code loads imageListCars from the "imageListCars.ImageStream" resource and then calls SetKeyName for indexes 0, 1 and 2 ("contract2.gif", "sj1.gif", "ulist.gif"). Mono cannot build that ImageListStreamer resource, so the list has no images. Setting a key name on a missing index then probably throws, and the form never finishes initializing. The tests that log in and check the menu buttons and the listView1 items cannot run past this point.

I keep the stream load so Windows builds still get the real icons. Only when Images.Count is 0 do I add three images first, so the SetKeyName calls still find their indexes. I don't have the real gifs as separate resources. The existing Properties.Resources.center image is close enough as a plain placeholder, so I use it three times. I also add a comment saying why. A test should confirm that the main form builds on Mono and that listView1 gets its menu items.